The loading script that builds the scene and sets up selection colours has several local variables that are either never used or are general-purpose names reused for unrelated things. One is a scene object declared near the top of a long method and used much later. Another is a colour, and a third is a hashtable copied from the XML functions and never read. This produces compiler warnings and makes the loading code harder to follow. I'd like the file cleaned up so each local is meaningful and declared where it is used, with loading and colouring working exactly as they do now.

Right now the loading code leans on a generic name, `temp`, in three places with two different types. In the main loading method it is a `GameObject` declared as null well before it is needed. Much further down it is assigned from `GameObject.Find("component")` and then used to reparent and reposition the body parts under `sceneA`. In `initIndividualColor` and `initColors` it is a `Color` declared at the top of the method and filled with the computed secret colour before being handed to `SetColor("_SecretColor", ...)`. On top of that, right after `xmlGen(sceneA)` the method copies `xmlFunctionsReference.gamObjHash` into `gamObjHashref` and never reads it. `addExceptionGroup` also declares `newException` as null and assigns it on the next statement.

None of this is wrong in behaviour, but it is noise. The unused hashtable local probably triggers an unused-variable warning. The method-scope `temp` in the loader makes a reader hunt for where it is used. Calling both a colour and a scene object `temp` in the same file gives no hint about what each one holds.

My plan is to declare each variable at its first use and give it a name that says what it is. The found object becomes `componentRoot`, since it is the root the body parts hang from. The colour becomes `secretColor`, matching the `_SecretColor` shader property it feeds. In `initColors` that means the colour is declared inside the `foreach` over the `xmlObject`-tagged objects, scoped per iteration. That is fine because each iteration builds a fresh colour anyway. I'll drop `gamObjHashref` outright. I considered keeping it and using it, but nothing in the method needs it, and `makePinRelations` and the rest go through their own references.

One thing I want to check before deleting the `gamObjHash` read: if it is a property rather than a plain field, reading it could have side effects. If it turns out to be a property with a getter that does work, I'll keep the access. It is probably a plain field, in which case removing the read changes nothing.

I am deliberately not reordering anything. The comments are explicit that the reparenting under `sceneA` has to happen before `xmlGen` so the scene contains the body parts. They also say the shader swap from `revealSecretShader` to `transSecretShader` around `SetColor` is order-sensitive, because `m.color` and `m.mainTexture` are read while the second shader is active. So the statements stay in the same order and only the names and declaration points move. The `colorCount` sequencing shared between the two colour methods is likewise untouched. The `load_content` read from `PlayerPrefs` looks unused too, but it is a preference read with its own comment, so I'm leaving it out of this cleanup rather than widening the scope. How a missing "component" object is handled is a separate concern from this rename.

For verification, the file should compile with the unused-variable warnings for these locals gone. A check after loading should pin down three things. First, the "component" object is parented to `sceneA` and sits at its position. Second, every `xmlObject`-tagged renderer material carries the same `_SecretColor` value as before for a given `colorCount` sequence. Third, `exceptionObjectGroups` contains exactly the found objects and no nulls for names that are not in the scene.